In HpGaugeRemainController, the per-digit ripple delay passed to the Dec coroutine carries an explicit cast of the digit index to float. The cast adds noise and the same pattern appears in two places. It should be removed so the code reads cleanly, with the timing unchanged.

In both places where a digit's Dec coroutine is started, the delay is computed as delay times (float)digitIndex++. The comment says each digit starts 0.065 s after the one before, ones digit first. Since delay is a float, C# already promotes the integer index when multiplying, so the explicit cast does nothing. Removing it leaves the product, the post-increment order and the resulting stagger identical. The value is still evaluated before digitIndex increments, so the first digit still gets zero delay.

I'm dropping the cast rather than changing digitIndex's declared type. The index is also used as a counter, and an integer suits that. If delay were ever declared as an int, this would turn into integer multiplication, so I should confirm delay's type stays float. Behaviour doesn't change, so no new test is really needed. At most, a check that consecutive digits start at 0, delay, 2·delay and so on would pin the ripple timing.